The test scene does not match the game's treatment stage closely enough for the new tool tests. Most mucus pieces hang under the start stage even though the game shows them only once the hand tools open. The layout also has no room for more than one of a kind to test how many are allowed. The second-stage tools sit crowded and start at a different height from their tips. The spray has no cloud to show while it is dragged. One tool should move only up and down. The scene should match the game so the tool, mucus and store tests exercise real behaviour.

At present the builder splits mucus into two arrays. `onStart` holds ten entries, including the dropper, patch, bandage, cotton tweezer, tweezer, second laser, spray and needle. `onFirstTools` holds nine: nails, cuticles, file, raspador, second dropper and patch, and the broken-finger fixer at `ic_2`. The coordinates are scattered by hand, so several pieces overlap. The new tests look for `dr_1` and `t_cu_1` under the hand-tools stage after tapping ArrowForward. They also count `ba_` and `ic_` pieces shown in `MucusFirstTools`, expecting at most one of each and at least one bandage over several seeds. With no bandage and a single `ic_` in that group, the cap check can never catch anything.

I plan to keep only `ic_1`, `li_1` and a new `po_2` on the start stage and move everything else into `onFirstTools`. I will add `ba_2` and `ic_3` so each capped kind has more than one candidate there. I will lay that group out as a regular grid: rows at y 370, 310, 250 and 190, columns from 380 to 620 in steps of 60. Positions then cannot overlap, and a test that switches every piece's renderer and collider on, as `Treating` does, gets distinct targets. I prefer this to patching the odd coordinate, because the old layout would keep colliding each time a piece is added.

For the second tools, the current x formula is `100 + i * 55`, with a second assignment that resets x for indices 8 and up. That is two statements for one idea, and the spacing is tight for 50-wide boxes. I will use a single `170 + (i % 8) * 60`, with rows at 150 and 70. The tip object is created at y -150 while its body starts at -200, so the tip sits 50 above its body. Creating the tip at -200, level with the body, keeps the touching point where the body is.

Every Drag is currently given an empty `activeObjectsWhenDragging` array. I will stop forcing that and give only the spray, `tool8`, a real one. That is a `SprayCloud` sprite near the middle of the screen, made inactive, which the drag should switch on. The drag test asserts `Active("SprayCloud")` while tool8 is held. I still need to check that Drag copes with the field left at its default for the other tools, since I am no longer setting it to an empty array. Keeping the Drag reference in a local also lets me set axis limits on `tool14`. That means limiting y, with minimum and maximum moves of 150 and 500, so it behaves like a tool that only slides vertically.

One edge case is the drag test's exact position check. Tool8 must end at its start plus the finger offset, so neither the limit block nor anything else should touch tool8. Because the limits are keyed strictly by name, that holds. The cloud is parented to nothing, so it is not carried with the tool. Tool13's lock and the store flow should be unaffected, but the store test relies on tool13 still being reachable after the new layout.

The tests should pin down several things. Character sprites must reach `dr_1`, `t_cu_1` and `t_nail_1` on the hand stage. Bandage and finger caps must hold across seeds, with a repeated seed reproducing the same set. Dragging tool8 must track the finger, show the hint, the particles and the cloud, and slide back on release. Tool14 should also get a test confirming it never moves horizontally.